The synchronization code in the Pribevio logic layer, along with several other logic-layer files, imports namespaces it no longer uses. This clutters the headers, triggers unused-import warnings, and hints at dependencies (such as logging or criteria helpers) that aren't real. Each file's imports should list only what it actually needs.

This synchronization file currently imports `LANBEREL.Pribevio.LogicLayer.UnitOfWorks`, `LANBEREL.Repository.Criterion` and `LANBEREL.Utility.Log4net`. Nothing in the body probably refers to them any more. The Log4net import is the most misleading, because a reader would expect the class to log through it. I'll drop these three and keep the rest, including `LANBEREL.UnitOfWork` and `LANBEREL.Repository.Activities`, which still look used. The same cleanup applies to the other logic-layer files that carry dead imports.

The risk is extension methods. A using directive can look unused yet still be what brings an extension method into scope, so removing it breaks the build in places that never name the namespace. For that reason I won't judge by eye. I'll rely on the compiler and the IDE's unused-import analysis for each namespace. Removing imports can change behaviour, not only whether the code compiles, because it can change which extension method a call binds to. So the check is simply a clean build of the solution, with the existing tests still passing. No new test is needed.